The header/footer dialog's code-behind is harder to read than it should be. The feature descriptor that supplies the dialog title, group titles and combobox tooltips is held in a variable whose name suggests a list of control names. The property-changed handler uses meaningless parameter names. The orientation checks carry casts that add noise, and the template lookup for the bottom panel goes through a throwaway variable. I want this tidied so the intent is obvious to the next reader, with no change to what the dialog shows or how it behaves.

Right now the constructor fetches a `FeatureService.FeatureDescriptor` for `CapabilityType.ctHeaderFooter` and stores it in `controlsNames`. That one object then supplies the dialog title, the header and footer group titles, and the six tooltips for the header and footer comboboxes. The name misleads. It reads like a collection of strings, not the descriptor for the header/footer capability. I'll rename it to `headerFooterDescriptor` and update every use: the `GetControlDesc` calls for "HeaderFooterDialogTitle", "HeaderGroupTitle" and "FooterGroupTitle", and the six `GetControlTooltip` calls. A plain rename is enough. Splitting it into a lookup helper would add indirection for no gain, because the variable is used only in this block.

The lambda attached to `CurrentHeaderFooter.PropertyChanged` takes parameters named `param0` and `param1`. The body calls `SetResetButtonState` and `UpdatePreview` and, as far as I can tell from its opening, ignores both arguments. `sender` and `e` are the usual names for an event handler, so anyone reading it sees straight away that this is an ordinary PropertyChanged subscription. I could use discards, but I'd first have to check that nothing further down the body touches the arguments, and named parameters are the safer and more conventional choice here.

Two places compare `currentOrientationData.wOrientation` with `(ushort)DevModeDef.DMORIENT_PORTRAIT`. One picks the "p" or "l" part of the preview background resource name. The other sets `isPortrait` before swapping width and height for landscape. The cast is noise if the constant is already a numeric type that compares directly with `wOrientation`. If it's an `int` const, the ushort field widens to int and the result is the same as long as the constant fits in a ushort, which an orientation value should. I still need to look up how `DMORIENT_PORTRAIT` is declared. If it turns out to be an enum, dropping the cast won't compile, and I'd keep it or compare the other way round. Both call sites have to change together so the two portrait checks stay written the same way.

In `OnApplyTemplate`, the result of `GetTemplateChild("BottomPanel")` goes into `bottomPanel` and is then cast with `as Grid` into `bottomGrid`. Folding this into a single `as` expression removes a variable that exists only to be cast. Before I drop it, I need to confirm `bottomPanel` isn't used anywhere else in the method. The null behaviour doesn't change. If the template lacks the part or it isn't a Grid, `bottomGrid` is still null, so whatever the later code does with a null `bottomGrid` stays as it is.

Nothing outside this file should need to change. The renamed local and the lambda parameters are internal to their methods. The public `OnApplyTemplate` override keeps its signature. The resource URI format string is untouched, so the same preview images load.

This is a pure refactor, so a test should pin down that behaviour is unchanged. With the portrait orientation value, the preview background should resolve to the "p" image and the width/height swap should be skipped. With any other orientation it should pick the "l" image and swap. The title, group titles and tooltips should still come from the header/footer descriptor. Editing a header/footer value should still refresh the reset button state and the preview. The reset button should still be created when the template provides the bottom panel.